The backpack item card in the character detail window has no test coverage. When a hero opens an item from the Mule backpack, the card should compare it with whatever is equipped in that item's slot, showing the ATK / DEF line in green when the item is better and red when it is worse. While the hero is below the item's level, the card should show the level requirement instead of the equip button, with salvage still offered. A test is wanted so this behaviour cannot quietly regress as the inventory UI changes.

The party sheet tests already cover opening the hero tab, levelling up and clicking an equipped weapon slot to see its name on the Mule card. Nothing checks what the card shows for an item sitting in the backpack, so the comparison colouring and the requirement panel can break without any test noticing. I am adding a test only. No gameplay code should need to change, although I will check that the card really behaves this way while writing it.

To get a predictable backpack item, I give the new Warrior 100 ore and craft through the workshop UI: tier 1, slot Chest, then CraftButton. That should put a tier 1 chest piece named "Armor" into backpack Slot0. Its card should read "0 ATK / 6 DEF" in green, so the hero probably starts with a weaker chest item equipped. The affix line should match the first implicit's rolledMaxValue as "+N Defense". I read that value from InventoryItems[0] instead of hard-coding a number, because the roll may vary. The requirement text should be "Level: 10". EquipButton should be absent and SalvageButton present, which pins that a locked item can still be salvaged.

Next I set the hero's level to 10 directly, reopen Slot0 and click EquipButton. The two chest items should then swap, leaving the hero's previous chest item in Slot0. Reopening it should show "0 ATK / 3 DEF" in red, since it is now worse than the equipped 6 DEF piece. The Requirement object should be gone and EquipButton present. This covers both colours and both states of the button row. I look up the implicit text component once and assert on it again after reopening. That relies on the card reusing the same object instead of rebuilding it. If the card gets rebuilt, that reference goes stale and the test fails loudly, which is useful to know. The assumption that the starting chest item has 3 DEF is an inference I still need to confirm against the starting gear.

To keep paths readable, I add two constants: Mule for the Mule panel and Card for the item display under it. The existing weapon test still spells out the full path. I leave it as it is so the change stays small. The test ends with Boot.NoErrors, like the others, so any exception during crafting, equipping or refreshing the card also fails it.